The static type-name cache in RemoteSenderFactory is shared by all instances but has no synchronization. When several threads create senders for the same interface name at the same time, their first lookups can race. Add can then throw on a duplicate key or corrupt the dictionary. Sender creation should work reliably from any number of threads at once.

Today typeNameToTypeCache is a static Dictionary<string, Type> with no lock. The factory calls TryGetValue, and on a miss it scans loaded assemblies by simple name, ignoring case. If it finds a match it calls Add. Two threads that miss on the same interfaceName at the same time will both scan, and the second Add throws because the key already exists. Unsynchronized writes alongside reads can also leave the dictionary in a bad state. The doc comment even admits this.

I'll lock on the dictionary itself, only around the lookup and around the insert, so the assembly scan runs outside the lock and does not block other callers. Holding one lock across the scan would also work, but it serializes every miss. Two threads may still both scan on the same first miss. That only costs extra work, as long as the insert is an indexer assignment rather than Add, so the later writer overwrites harmlessly instead of throwing. A failed scan still caches nothing. A ConcurrentDictionary would also fit, but a lock keeps the change small. The doc comment needs updating too. A test should run many parallel create calls for the same uncached name and assert that none throw and all resolve the same type.